The voicepack classes are named with a "Gvb" prefix even though the file format and the handler are GVP. Identifier, voice and sound-and-phrase types should use the GVP spelling everywhere, so that names match the format. The mismatch confuses readers and makes the code harder to search.

In this file, the sound list filter loops over `gvpHandler.IdentifierCollection` as `GvbIdentifier` items. The selection handler looks up a `GvbIdentifier` by the list item's text and then builds a `WaveFile` from the chosen variation and voice. Nothing is wrong in how it behaves. The only problem is that the type name uses "Gvb" while everything around it says `GvpHandler` and talks about GVP files. I'm doing a plain rename, not an alias or a wrapper type, because a second name would keep the confusion alive.

The type definitions have to be renamed along with every place that uses them: the handler's collection properties, `LookupIdentifierNoSpace`, the segment control code, the copy-between-voices code, and the tests. The voice collection and sound-and-phrase types get the same treatment, and so do the comments and local variable names. Behaviour doesn't change, so the existing tests only need to compile and pass after the rename. I still need to search the project for any leftover "Gvb" references.